When a match starts, the local player's cue on the table does not show the cue they have selected in the shop. It only changes once they reselect a cue mid-game. The selected cue should appear from the start of every game.

The Game constructor resets gameId and sets isFriendChallenge from the room id, but it never touches table.myCue's look. So the big cue sprite stays whatever it was until something later calls ChangeCueSprite, such as picking a cue from the shop during play. I'll call table.myCue.ChangeCueSprite with DataManager.instance.selectedCue.cueId right in the constructor. That runs once per game, and the sprite is then correct before the first shot. It's probably better than hooking a later event, since the constructor already covers offline and online starts alike. I should check that selectedCue is never null at that point.

RuleType is now a class with int constants, not an enum. The black-hole check in the pocket-selection property no longer needs the (int) cast, so I'll compare rules to RuleType.BLACK_HOLE directly. A test should assert the BigCue sprite is "DEFAULT" right after Play Now, before any cue change, and that it still switches to CUE2 after choosing another cue.